When a folder is opened and its auto-marked entries decide the initial selection, the first marked entry should come up selected. Today a file marked first gets a directory-style name, so no list entry matches and nothing is selected. Separately, several places build paths by hard-coding a backslash: renaming files and folders, rewriting shortcut entries after a folder rename, creating a shortcut, and loading the "loading" image. These should use the platform's own separator, so the viewer behaves the same wherever its tests run. Behaviour on Windows should not change.

When the auto-directory marker has entries, the code takes the first key from `markerAutoDir.MarkMap` and passes it through `Emi2Context.MakeDirDisplayName` to get `selectedItemDispName`. The comment says only a directory should get the directory display form, but the call makes no check, so a marked file is probably bracketed too. The list shows files under their plain name, so that display name matches nothing and the initial selection is lost. The `FileListElement` stored in the map already knows whether it is a directory. Its `DisplayName` brackets directories only, and the sort-key test expects "[z]" for a folder and the bare name for a file. Reading `MarkMap[fileListElems[0]].DisplayName` gives the right form in both cases without a separate `IsDir` branch that could drift from how the list renders names.

The second issue is the literal `"\\"` and `@"\"` used in path joins. I'm replacing them with `Path.DirectorySeparatorChar`. On Windows that character is the backslash, so the result there is identical. It also lets the new tests, which build paths with `Path.Combine` and the separator char, agree with what the service produces.

I'm deliberately not switching these joins to `Path.Combine`. In the rename paths the comment says the new name is simply joined onto the existing parent, and that a name with separators or an invalid name should surface as the failure dialog. `Path.Combine` drops the left side when the right side is rooted, so a typed absolute name would quietly move the item elsewhere instead of failing. Plain concatenation keeps the current meaning.

The shortcut key is not really a filesystem path either. It is the string "current folder name, separator, item name", which `UpdateFileMarkers` matches by prefix when a folder is renamed. The prefix built there, the rewritten `FileName`, and the key built when a shortcut is created must all use the same separator. Otherwise a rename would stop finding its shortcuts, so those sites change together. One edge case remains. Keys already saved in marker files were written with a backslash. They keep matching on Windows, where the character is the same, but a marker written elsewhere would not match. I'm leaving that alone. The loading-image path uses `context.AppPath`, and `Load` still throws if the image file is missing; that behaviour stays as it is.

Tests should pin down the following. Opening a folder whose auto-dir marker lists a file first selects that file by its plain name, and one that lists a folder first selects "[name]". Renaming a folder rewrites the shortcut entries stored under the current folder to the new prefix and full path. Creating a shortcut produces the key and full path joined with the platform separator. The file-rename and folder-rename paths should also still land next to the original item.